In the terminal's weapon shop, a shop holding only one item still shows a right arrow. That arrow suggests there is another item to browse to. Pressing right does nothing useful, because the selection is clamped back to the only item. The arrow should show only when there is actually somewhere to move. With a single item, no arrow should appear, so players are not sent looking for items that do not exist.

The update step moves selectedItem on Left and Right key presses and then clamps it. Anything at or below zero becomes 0 and sets itemPos to itemPosition.first. A one-item list therefore always ends up as "first". In draw, the first case unconditionally draws the arrow at pos.X + 683 with SpriteEffects.None, which is the right-hand arrow. The comment above the clamp even records this: a single-item list counts as first, so only the right arrow shows. The arrow is drawn even though no further item exists.

I could add a separate "only" state to the clamp, but that touches the position logic and every switch on itemPos. The smaller fix is in draw. In the first case, I draw the right arrow only when items.items.Count is greater than 1. I also update the clamp comment so it says draw shows no arrow for a single-item list.

An empty list also lands in "first" with this guard, so it shows no arrow either. That case probably needs a look elsewhere, because other code indexes into the list. The middle and last cases are left alone, since a one-item list never reaches them.

A test should check that a single-item shop draws no arrow in the first position. It should also check that a shop with two or more items still shows the right arrow on the first item.